The live monitor's image-area control no longer compiles against the current CALRIVEX video player library. The player's status and error event argument types now live under a different namespace, the AVMD sensing-frame drawing call expects an extra argument, and the name `OperationDataModel` no longer resolves to the data-model type unambiguously. The same partial class also carries many stale imports and never-read fields that add warnings and noise. The control should build cleanly and behave exactly as before: tiles log player events, subscriptions are detached correctly on teardown, and sensing frames are redrawn without colours piling up.

The player event handlers on `ImageAreaUC` (`Area_EvVideo_Error`, `Area_EvVideo_PlayStatus`, `Area_EvVideo_RecordStatus`, `Area_EvVideo_DownloadStatus`, `Area_EvVideo_Alarm`, `Area_EvVideo_SearchStatus`) are all typed against `CALRIVEX.Lib.EvApi`. The library now exposes these argument types under `CALRIVEX.Lib.VIApi`, so the signatures no longer match the player's events. The handlers only write an `APLog.Print` trace line. That means switching the parameter types is a pure retyping: the `Description`, `Status` and `Value` members they read are probably still there under the new namespace, and the compiler will confirm that.

The handler signatures are only half of it. Every place that detaches these handlers builds `new EventHandler<...>(...)` with the old type arguments. That includes the tile disposal paths in the sibling partial files, where `EvError`, `EvPlayStatus`, `EvRecordStatus`, `EvSearchStatus` and `EvDownloadStatus` are unsubscribed. Those constructions need the same `VIApi` types, or unsubscription will fail to compile once the handlers change. I also need to check the subscribe sites, so that attach and detach stay symmetric. A leftover subscription would keep logging after a tile is stopped, which is exactly what the disposal comments warn about.

In the paint path, `webview.DeleteAvmdSensingFrame()` is followed by `DisplayAvmdSensingFrame((int)backGroundColor)`. The display call now requires a second boolean. I'll pass `false` and keep the delete-then-draw order, because the existing comment explains that order is what stops colours accumulating across paints. What the flag controls is not clear to me from this call site. I still need to look at it in the library and confirm that `false` matches what the one-argument version did, rather than guess at a richer mode.

For the `OperationDataModel` name, I could fully qualify each use. An alias `using OperationDataModel = Lorvolin.Bus.Asx.Logic.DataModel.OperationDataModel;` is less invasive, because it pins the name once per file. The other partial files of this class need the same alias, since they probably hit the same ambiguity. Elsewhere in the class, `StopAllImage` now takes a `NetworkErrorStatus`, and the teardown calls it with `NetworkErrorStatus.OFF`. That is another file, but it belongs to the same build fix.

While I'm in here I'll prune imports this file doesn't use. These include Processes, AuthLib, AsLogUpLib, VIAPIRecordLib, PeopleAnalysisLib, the many `Equipments.Common.*` sub-namespaces, Utils, Audio, AsLog, Legacy and the `ASMfl` alias. Dropping them also shrinks the set of namespaces that could collide on type names. I'll also drop fields and constants that look unreferenced in this partial: `COLOR_SELECTLINE`, `MIN_TIMER_INTERVAL`, `SD_REC_ON_STATE_FLAG`, `_imageInformation`, `_monitor`, `_imageDisplayMethod`, `_mouseClickE`, `_screenComponent`, `_selectFrame`, `_selectFrameDisp`, `_outFrame`, `_area`, `_alarmFrame`, `_liveIPIndex`, `_areaDownPoint`, `_prevDragStateCheckTime` and `_dragStateCheckInterval`. Because the class is partial, any of them might be read in another file. A full build is the real check, and anything still referenced stays.

For testing, I want to show that each tile still receives and logs player errors and status changes. After disposal, no handler should remain attached. Raising an event on a detached player should produce no trace line, which proves the retyped delegates compare equal on removal. For the sensing frame, repeated repaints with changing background colours should leave exactly one frame in the current colour. Stopping all images on teardown should still send stop commands before the tiles are disposed.